Several local variables in this text-box control code have meaningless names: strArray, str1, Box1 and obj1. Readers have to work out from context what each one holds. A char is named like a string, a TextBox is named like one of a numbered set, and the clipboard object gets a generic name. They should get names that say what they hold, and behavior must stay exactly as it is. The same cleanup applies to the clipboard variable in the sibling control's OnPaste.

The byte-budget truncation routine splits inputText into strArray and loops with a char named str1. It adds each character's Shift-JIS byte count and stops once remainByteCount is less than the running total. The focus handler casts sender to a TextBox called Box1 and selects all of it when the left mouse button is not held. The paste handler pulls UnicodeText from the clipboard into obj1, returns on null, rejects the paste if CheckAttribute fails on the whole string, then measures the byte counts. None of these names tells the reader what the value is. str1 in particular suggests a string when it is a char.

I'm renaming only. strArray becomes chars, str1 becomes c, Box1 becomes box, and obj1 becomes pasteText. I keep pasteText as an object and leave the separate str local alone, because merging them or changing types would go beyond a pure rename. The focus handler still re-casts sender with ((TextBox)sender).Name when it records _PreFocusName. Swapping that for box is tempting, but it is outside this cleanup, so I leave it. The two encoding spellings, "Shift-JIS" and "Shift_JIS", also stay as they are. In the other control's OnPaste, dt becomes data for the same reason.

Nothing about behavior should move. The break condition, the string concatenation, the null check and the order of the CheckAttribute call all stay put. The compiler catches any reference I miss. Existing behavior tests should still pass unchanged. The ones worth keeping in mind are "AあB" with a budget of 3 returning "Aあ", and a paste with one disallowed character being rejected as a whole.